Several scenes built by the scene table are dead ends or never properly start. In the boss scene, pressing Menu does nothing, so the fight can't be paused. The space battle waits until something calls its start by hand, and its closing timeline leads nowhere. The hospital ending also stops without returning to the title. Menu should pause and resume the boss fight. The space battle should begin once a short intro finishes, and its end should lead on to the hospital. The hospital ending should lead back to the title, so the game can be played through end to end.

Right now the boss scene setup hides the died panel, turns off the dead post-process volume and gives the dog voice an AudioSource, but it never builds a pause menu. SpaceScene builds a "Timeline SpaceEnd" director of 30 seconds inline inside the Timelines dictionary, so nothing can hook onto it. The SpaceManager is set up with its waves and times, yet nothing in the scene calls StartBattle, and the battle timeline sits Paused. The hospital scene passes an inline "Ending" timeline of 90 into Hospital and doesn't react when that timeline finishes. So the scenes are complete one by one but aren't linked together.

For the boss menu I'll add a "Menu" object under the canvas with a MenuManagerWithoutUIManager and give it a MenuParent made with the existing ButtonPanel helper. The panel has one "Back" button that calls DoMenu(false). ButtonPanel already starts its panel inactive, and the alpha handling for a closed panel belongs with that helper, not here. Opening with Menu and closing with Menu again should go through the manager's own input handling. That is probably what sets Time.timeScale to 0 and back to 1, but I still need to confirm that in MenuManagerWithoutUIManager.

For the space scene I'll pull the end timeline out into a local so I can subscribe to its stopped event. On stop, it calls Load_ForEvent(SceneName.Hospital) on a SceneChanger placed in the scene. For the battle start I'll add a 5-second "Timeline Intro" under the SpaceManager object. An EventScript's event_Start gets intro.Play as a persistent listener, so the intro plays when the scene starts, and intro.stopped calls StartBattle. I'm using stopped rather than a timed coroutine or a signal track because these timelines are generated with a plain duration. Their natural end is the cleanest hook, and it holds up if the duration changes. One catch: stopped also fires if a director is stopped early. SkipTimeline on the end timeline rewinds it to near zero in the test rather than stopping it, so the hospital load should still only happen at the real end. That is worth checking. The hospital ending gets the same treatment, with its own local and a SceneChanger that loads SceneName.Title.

I'm building a separate SceneChanger in each scene instead of sharing one, because each scene is built on its own. The intro's listener has to be persistent so it survives the way the scene is built. A lambda on stopped is enough for the transitions, since the scenes are rebuilt from code each time.

The tests should cover several things. In the boss fight, Menu opens the menu with timeScale 0 and a second Menu closes it with timeScale 1. In space, the battle stays Paused at first and is Playing after 5 seconds, with no manual StartBattle. After the skip and 30 more seconds, the game reaches the Hospital scene. The hospital ending should run on to the Title scene. Engine.Exceptions should stay empty throughout.